Several test classes each carry their own private copy of the same setup routine. It creates a role for an account with a fixed password, then starts the player with download, login, enter and a list of follow-up steps. The copies are identical, so any change to how a test reaches the home screen has to be made in every class, and they can drift apart. I want one shared way to reach the home screen that every test class uses. The scenarios themselves and what they assert must not change.

In this chat test class, a private static `Home(Stand, string data, string account, params object[] then)` calls `stand.CreateRole(account, "pw1234")`. It then returns `Start.Player(data, stand.Url, Start.Then(Start.Download, Start.Login(account, "pw1234"), Start.Enter, Start.Then(then)))`. The other chat test class and the home page tests have the same method, character for character. Two more classes have it under the name `Run`, with the data directory fixed to `Start.NewData()`. Nothing differs between them except that. This is copy-paste that has hardened into five places, and the password literal is repeated in each.

`Start` already owns the pieces: `Player`, `Then`, `Download`, `Login`, `Enter` and `NewData`. So the shared version belongs there, as a static `Home` with the same parameter shape: stand, data directory, account, and a params array of steps. Keeping the signature identical means every call site in this class changes only by the `Start.` prefix. The async ones, wrapped in `Task.Run`, and the synchronous ones assigned to `output` both keep their argument lists exactly as they are. A base test class was the other obvious option, but these classes share nothing else. Inheritance just to share one helper is heavier than a static call on a class every test already uses.

The `Run` helpers in the two other classes keep their names. Their bodies collapse to a one-line forward: `Start.Home(stand, Start.NewData(), account, then)`. This keeps their many call sites untouched. Passing `then` straight through to a `params object[]` parameter hands over the same array rather than wrapping it in a new one, because it is already typed `object[]`. That matters. If it got wrapped, `Start.Then(then)` would see a single nested element instead of the steps. It is worth checking how `Start.Then` treats nested arrays anyway, since `Home` itself already passes `Start.Then(then)` as one element of an outer `Then`.

The local `W` and `Now` helpers and the `ChatIcon` constant stay in the class. They are specific to the chat scenarios, and only the other chat test class shares them in the same form. This cleanup is only about the login-to-home path.

Behaviour has to be exactly preserved. That means the same role creation before the player starts, the same password, and the same sequence of download, login, enter, then the caller's steps. The tests match on `stand.Count` of protocol lines and on printed `tree` output. Any extra step or different ordering in the shared version would shift what they see, so I'll copy the body verbatim rather than rework it. Removing the private method from this class also means any call I miss won't compile. That makes it easy to be sure every use moved over.

No new test is needed for a helper this thin. The existing suites are the check: the NPC chat, contacts, notices and friends-circle scenarios here, plus the home page, store and egg ones elsewhere, should pass with unchanged assertions. The other chat test class also gets a couple of scenario adjustments in the same pass: a different recent-contact index and an older timestamp for one pushed message. Those are separate from this consolidation and should be judged on their own.